In the add-appointment dialog, changing the start time leaves the end time where it was. Moving a meeting to a later day can then leave an end before its start, or a span that is not what the user meant. Changing start should keep the default one-hour length, and end should still be editable afterwards.

Right now the Start input's ValueChanged callback only assigns model.Start. The comment next to it says End is not shifted to keep the one-hour span. So if the dialog opens with Start and End an hour apart and the user moves Start two days out, End stays on the original day. That end is before the start and the event posted to Graph is inconsistent. I want a StartChanged handler that sets Start and then sets End to one hour after it. I'm choosing this over keeping the existing gap because the dialog's default is a one-hour slot, and the updated comment will say so. End stays bound to its own input, so the user can still change it after picking a start.

In the schedule test, the one-off appointment should change input#start to two days later. It should then check that input#end's value starts with the time one hour after that. Finally it should check that the posted event's Start and End parse to those two times, so both the UI binding and what reaches Graph are pinned down.